Several EMF+ records render incorrectly when we draw metafiles. Closed curves close back to the wrong point. The last figure of a path is dropped. Embedded images can fail or show garbage once their source buffer or stream is released. MultiplyWorldTransform overwrites the current transform instead of combining with it, and a saved transform can change after it is pushed. Negative rotation angles come out beyond 360 degrees. The goal is output that matches what GDI+ itself draws for these records, so that charts and reports exported through this path look right.

For closed curves, the reader collects points from the record and then appends `_currPoint` before building a polygon or bezier chain. A closed shape should return to its own first point, not to whatever the drawing position was before the record. I will append `pts[0]`, and only when the list is non-empty. The extra point is intentional: it feeds the existing `pts.Count % 3 != 1` test that picks between a polygon and beziers. For the path reader, the loop flushes the accumulated `list` into `gp` only when the point type changes, so the final run of points is never added. After the loop I will flush the remainder the same way the loop does, as beziers or lines depending on `prevType`, and close the figure when the CloseSubpath bit is set. I still need to check that this matches the in-loop handling exactly.

Images have two lifetime problems. GDI+ requires the stream behind `Image.FromStream` to stay open for as long as the image lives. Wrapping the MemoryStream in `using` disposes it too early, so I will stop disposing it in both the PNG and the header-buffer branches. The raw-pixel branch builds a Bitmap over a pinned buffer that gets unpinned in `finally`, which leaves the Bitmap pointing at memory that can move. I will wrap that scan0 bitmap in a temporary, copy it with `new Bitmap(tmp)`, and dispose the temporary, so the result owns its pixels.

`EmfPlusMultiplyWorldTransform` currently replaces `_transform` with the record's matrix. That is a set, not a multiply. I will multiply into the existing matrix instead, using Append when flag bit 0x2000 is set and Prepend otherwise, and keep the plain assignment when no transform exists yet. Because this now mutates `_transform` in place, `EmfPlusSave` can no longer push the reference: a later multiply would silently change the saved state. It has to push a clone, or null when there is no transform. I also need to look at how the restore and container code handle the stack, and make sure the reset and set paths assign a new matrix rather than mutating a shared one.

The rotation helper adds to a negative angle with `360 - angle`, which yields a value above 360 rather than normalizing. It should be `360 + angle`.

Tests should cover several cases. A closed curve whose previous current point differs from its first point should close onto its first point. A path whose last subpath is a bezier or a closed line run should draw that subpath. A PNG and a raw-bitmap image record should still render after the reader has moved on. Two consecutive multiply records with and without the 0x2000 flag should compose in the right order. A save followed by a multiply and a restore should recover the original matrix. A rotation of -90 degrees should be reported as 270.